The "ShowBoss" UI command ignores its flag. Asking to hide the boss entry dialog opens another one instead, repeated calls stack duplicate dialogs, and the caller gets back the boss health-bar item rather than the dialog. Showing should open at most one dialog and return it; hiding should close it.

Today ShowBossInfo creates a fresh EnterBoss from "Prefabs/UI/EnterBoss" on every call, whatever the flag is. It hooks ClosedBossInfo to OnUIClosed and then returns bossInfo, which is the health-bar item and not the dialog it just built. So a hide request opens a dialog, a second show leaves the first instance orphaned with its handler still attached, and the command dispatcher is handed the wrong UIBase. I want this handler to match the show/hide pattern MailManager.Show uses. When the flag is false, I close bossEnter if it exists and return null. When it is true, I create the dialog and subscribe only if bossEnter is null, then return bossEnter.

Unlike MailManager, I don't clear the field right after Close. UIBase.Close raises OnUIClosed once, so ClosedBossInfo runs during the close. I still need to check that ClosedBossInfo actually sets bossEnter to null. If it doesn't, a later show would reuse a destroyed dialog. Tests should cover three things: two shows in a row produce one dialog and return it, hide closes it and returns null, and show after hide creates a new one.